When a long reply is pushed to WeChat it is split into numbered chunks. Sometimes the final piece is cut short at a space even though the rest of the message would fit, so the text spills into an extra, nearly empty message and the part count is off. Only the chunks that have more text after them should ever be shortened at whitespace. The host's ClawBot tests should fail with a readable list of what was actually sent.

In WechatTextChunker, each window gets a FindPreferredBreak call. Whenever a whitespace break turns up in the last 35% of the window, the chunk length is reduced to that break, and this happens even when the window already reaches the end of the text. So the final chunk is trimmed at its last space, and whatever followed that space becomes one more part. I will only apply the break when position + length is still short of text.Length, meaning more text follows this chunk. The hard cut then stands for middle chunks with no break, and the last chunk keeps everything that is left. I am keeping FindPreferredBreak and its 35% rule as they are, because the problem is when its result gets used, not how the break is found.

The push test in HostClawBotTests currently checks the count with a custom message, then text[..5] slices, then a separate tail comparison. I will fold all of that into one equality over the first line of each sent text: "first push", the three 【n/3】 headers, "via mcp" and "via --send". A wrong count or order will then print the whole sequence. The concatenation check, which uses text[6..] on texts[1..4], still proves that the chunks rebuild longText exactly. While I am in the file, the two-bot test should also keep the state that EventuallyAsync returns and assert the polling flags are exactly [false, true]. Right now it only waits for the second bot to poll and never checks that the first bot is not polling.